ConditionManager.CheckCondition and the navigator's SetVector are probably getting extra parameters. This file calls them from the quest-finish handling and from MoveToDestPos. Those calls must keep compiling and behave as they do today, so quests and NPC movement do not quietly change.

Today the quest-finish branch calls ConditionManager.CheckCondition with just the finish ID and tag. MoveToDestPos pauses nav, calls nav.SetVector with only destPos, and then does DoMove with 0.03333f scaled by timeScale. Other call sites are being updated the same way, for example DestinyAbilityEnhanceManager.GetValue now gets an explicit null. So the plan is to spell out the extra arguments at every caller rather than depend on optional defaults. For CheckCondition I pass false, false, and for SetVector I pass false.

The risk is that false only preserves behaviour if it matches the old implicit default, or the old hard-coded behaviour inside those methods. That still needs checking in ConditionManager and the nav class before I commit to it. Nothing else in these two methods changes. The value branch and the DoMove step stay as they are.

A test should show that a finish condition still gives the same true/false result for the same ID and tag. It should also show that an NPC still steps toward destPos exactly as before.